The list screen that draws rows of boxes, labels and logos steps each row down by a hard-coded 79 pixels, repeated in three places, including the rows for the "Empty" and "Locked" entries. The same kind of literal layout and timing numbers are scattered across the game. The row spacing should come from the shared constants, alongside the other layout values, so it is defined once, stays consistent between row types, and can be tuned without hunting literals.

Right now the list drawing loop advances `pos`, `posText` and `posLogo` by a literal 79f after each regular row. The blocks that draw the "Empty" entry (sprite 41, `Strings.Common_Empty`) and the "Locked" entry (sprite 42, `Strings.Common_Locked`) repeat the same increment. That makes nine copies of one magic number. If someone changes the spacing in one place and not the others, the box, text and logo fall out of alignment, or the special rows land at a different pitch from normal ones. The code already pulls other layout values from `Common`, such as `MRS_LOGOS_ORIGEN`, so the row pitch belongs there too. The same cleanup is happening elsewhere, with durations, array sizes and list separators moving into `Common`.

I'll reference a single constant in `Common` for the row separation and use it for all three vectors in all three places. Keeping three separate offsets for box, text and logo would defeat the point, since the comment says they move together so they stay aligned. The constant has to be a float equal to 79 so the layout doesn't move. Its declaration in `Common` still needs checking or adding.

This should change nothing at runtime. A test or visual check only needs to confirm that consecutive rows, including the Empty and Locked rows, are still 79 px apart. It should also confirm that highlight sizing through `currentElement == firstElement + total` is unaffected.